When importing sales rows from Excel, a row whose 单据日期 is empty, or whose 数量 is "0" or "NULL", gets a "无法导入" remark but the import still goes on with that row. Such rows should be skipped, so bad data is not written and the remarks are true.

In the per-row loop over dtExeclInFo, two validation checks call AddRemarks to record that the row cannot be imported: one for an empty 单据日期, one for a 数量 of "0" or "NULL". Neither check leaves the iteration. For the date case, execution falls through to building strStartSendTime from the empty value inside a try block. For the quantity case, _c.ToDecimal is still called on "0" or "NULL" and the result is written into info[17]. So the row is flagged as rejected in the remarks but is probably still processed. A continue after each AddRemarks matches that message and moves straight to the next row.

I prefer continue over wrapping the rest of the body in an else, because it keeps the nesting flat. Any per-row cleanup or counters further down the loop still need a look, since a skipped row will now bypass them. The quantity check compares strings exactly, so "0.00" or a truly empty cell will still pass through. Tests should feed one row with an empty date and one with quantity "0" or "NULL", and check that each gets its remark and that nothing is saved for it.